Callers have no way to read back, in order, the provider settings behind a store's deployment provider arguments. Each caller must walk the arguments and resolve them one by one. That work should live on the store and yield only the arguments that actually resolve to settings. The same area also assigns a component value through an unclear member name. It should go through `Value` instead.

Today the store sets a component's value through the oddly named `jkr` member and then republishes the entry with `ReplaceWebItem`. I'm switching that assignment to `Value`, which is the name other code uses for entry values. Separately, the store has `ResourcesOf<DeploymentProviderArgument>()`, and each argument exposes `TryGetParamValue(eventPublisher, out settings)`. Nothing yet combines them into a list of settings.

I'll add an internal iterator that walks the arguments in resource order and yields the settings whenever `TryGetParamValue` succeeds. Arguments that fail are skipped silently. Going by its summary, that happens when there is no transaction, the parameter name is empty, or the matching entry has no settings. I'd rather skip than throw, because callers want what is usable, not diagnostics. A lazy iterator is enough, but callers that mutate the store while enumerating need a look. Tests should pin down that order is preserved and that an argument with an empty parameter name, or without settings, is left out.